The headless scene harness only covers titles, ocean, island and italy. The male gaze elevator, the panopticon and the memento scenes can't be run or checked, so regressions in them go unnoticed. I want all three runnable by name and pinned by tests. The elevator should light floors one to six with a ding and raise x-ray on the gazed person. The panopticon should rise, replace rows and punish the watched disobedient, then load drone. Memento should kill the character on click.

Today the scene test host can only build the names in its list (titles, ocean, island, italy). Any other name throws "no scene". Every second it also prints the time plus `scene.values()` without checking anything. Scenes that have nothing to report per tick would fill the log with bare timestamps. My tests index the log directly. In panopticon I expect `log[0]` to start with a cell count, and in memento I compare the first two lines exactly. So I make the host skip the print when values come back empty.

I build each scene the way the existing ones are built, with game objects, renderer and audio stubs, and an events or values projection. I don't add special hooks to the production scripts. For maleGaze I point the head at the middle person, the man, so the gaze is deterministic. The woman's xRay should stay at 0.00 while the man's rises and his shader shows 1.00. Floors count as lit when the red channel of their emission colour is above 1. The final "lit floors: , dings 12" line means every floor has gone dark again after twelve dings.

The tests should pin down a few things. The elevator must light floor1 through floor6 in order, and the scene must end by loading italy. The panopticon must start with 400 cells spanning rows 0.0 to 22.8 and later show them shifted to 3.6 to 26.4. It must also show the reticle, its punished count must grow past 60 at detection 3.00, and it must end by loading drone. Memento must show the character alive at 0.02s and, after Mouse0 is held, dead and playing death at 1.03s.